When a death record saved with an approximate age is opened again for editing, it does not come back as it was saved: the age mode, the birth date or the age shown can differ. Saving it after a small edit then quietly changes other columns too. Such records should reopen exactly as stored.

While loading a record, the form sets cmbAge.SelectedIndex straight from BirthDateAcuracy before txtFromDate receives the stored BirthDate. Only after all three dates are converted into their Tags does it call subCalcAge. For an approximate record, the age combo is therefore already in approximate mode while the dates are still being filled in. Its handlers and subCalcAge probably work the age or birth date out against half-loaded values, so what the user sees, and what a later save writes, drifts from the stored row. Adding a guard flag to every age handler would touch far more code. Instead I load in exact mode (index 0) and keep the record's mode in cmbAge.Tag. After subCalcAge I switch back to index 1 when the Tag is "1".

Switching the index back can itself rewrite pnlAge. So I capture pnlAge.Text and pnlAge.Tag just before subCalcAge and put them back after the switch. Records in exact mode skip that branch and end in index 0, as before. The Tag check compares the database value with the string "1", which I still need to confirm holds for how that column is read. A test should save a record with an approximate age of 70 and reopen it through frmHistory. It should then check that cmbAge is index 1, that txtFromDate equals the stored BirthDate and that nudAgeYear is 70. After changing only the first name and saving, every other column should be unchanged.